The server module has two gaps in how it starts a game server. When the server binary can't be launched, for example because it isn't executable, Start reports an error but the application doesn't end up in the Failed state. Also, after switching ServerType to a game with a different executable, such as Half-Life Dedicated Server, Start still launches srcds_linux. Start should run the executable that belongs to the chosen server type and report Failed when launching fails.

Today the executable name comes from SRCDSAppPath, a per-OS dictionary that holds "srcds.exe" and "srcds_linux". The read-only copy SRCDSAppPaths wraps that same dictionary, so it can't serve as a fixed default if I start changing the mutable one. In the ServerType change handler I update CurrentApp and the steamcmd app, but the executable is never touched. I'll make SRCDSAppPaths a static snapshot of its own copy, and in the handler set each OS entry to CurrentApp's ExecutableWin32 or ExecutableLinux. When that value is empty or the app lookup returns nothing, I fall back to the default, so switching back to a Source game restores srcds_linux. In Start's catch block I set State to Failed before returning the failure reason, so the launch error shows up in the app state and not only in the message.

The tests pin both behaviours down. The first removes the execute bit from srcds_linux, then checks that the last output line contains "Permission denied" and that the state is Failed. The second switches to Half-Life, copies the binary to hlds_linux, starts the server and checks the process StartInfo file name. It then kills the server, waits for Stopped, switches to Team Fortress 2 and expects srcds_linux again. The map-list converter also needs a look, since it builds its path from CurrentApp before checking the app, which probably fails for an unknown server type.